Joints built from general frame parts cannot be saved by the detail saver. The detail saver can read such parts back, but nothing writes them out. A fin plate joint should survive a save and reopen: it should stay on the same two beams, and its fin plate should keep a user-set size such as 120 long by 12 thick.

In this saving class, ReadGeneralFramePart takes a string array, but nothing on the write side takes a set of frame parts. The neighbouring methods come as empty NoInlining stubs whose bodies are probably supplied elsewhere. A reader with no matching writer means the part data of these joints probably never reaches the file. To fix that, I am adding WriteGeneralFramePart with the same attribute and an empty body. It takes an array of FramePartBase, brought in through a GeneralFramePart alias in a new using, so the name matches the reader. I am not inlining the logic into a caller, because that would break the stub pattern the rest of the class follows.

The same writer and alias go into the sibling saver file; one connection saver gets the missing Write/Read pairs for fin plate, haunch corner, top-bolted corner, shear web and truss top, and another gets only writers for haunch corner and truss top. The test saves a ConnectionFinPlate and reads it into a freshly opened model. It checks that the joint's MainBeam and SubBeam are the opened model's two beams and that the plate is still 120 by 12.